The menu page builds its detail page (the tables view or the table/order view, depending on the VisualizaMesas setting) through reflection and a cast. The intent is hidden and there is no compile-time check. It should construct these pages directly, with the same navigation bar styling as before.

Right now the page reads VisualizaMesas once and wraps either a MesasPage or a MesaComandaPage in a NavigationPage. In both branches the bar background is #B81E20 and the bar text is white. The instance comes from Activator.CreateInstance(typeof(...)) cast to Page. This gains nothing, because both types are known at compile time. It also moves constructor errors to runtime and wraps them in a TargetInvocationException. Calling new MesasPage() and new MesaComandaPage() gives the same object, keeps constructor exceptions as they are, and lets the compiler check the type. After that, System is probably no longer used in this file, so I can drop the using.

This belongs with a wider cleanup elsewhere. That includes dead repository instances, TableQuery objects that are overwritten right away, and redundant "? true : false" ternaries. The behaviour must not change. A test should check that Detail is a NavigationPage whose root is the expected page type for each value of VisualizaMesas, and that the bar colours are unchanged.